In the medal trade list-building code, the local that holds the player's held medal count is named `num`. Nearby master and data records also use `num` for different quantities, so it is easy to mistake which value is which when filling the item parts UI. Rename it to something descriptive, with no change in behaviour, to keep readers from mixing these values up.

Inside the ForEach over medal trade master rows filtered by presentType, a local `num` starts at 0. When itemDataRecordList is non-empty and the matching medal item record exists, it takes that record's `itemDataRecord.num`. Per the existing comment, that record is item master id 3. The value is then passed as the third argument to ItemParts.SetUI, alongside the row's name, maxTradeCount and medalNum. The trouble is that `num` is overloaded. The record field is also `num`, and elsewhere in the same namespace `medalTradeMstRecord.num` means the quantity per exchange. A bare `num` local gives no hint that it is the held medal count. That is also what the comment above it describes.

I'll rename the local to `medalCount` and change both of its uses. I'm not renaming the record field `itemDataRecord.num`, because that belongs to the data model and likely has wider reach. The controller's `num` parameters in ShowExchangeResultView and ResultViewCallback get the same treatment, becoming `exchangeCount`, together with their doc comments. Behaviour stays the same, including the default of 0 when the list is empty or the record is missing, so a rename-only check is enough: each row's UI should still show the held medal count.